The dimension wrapper cannot be created on its own. It only exists when the library wraps native data it already has. It also cannot be copied into an independent object, does not expose its SXF mode, and produces no geometry description. Callers who want to build or duplicate dimensions from C#, or to dump them alongside lines, texts, points and blocks, have no way to do it for this type.

Today JwwSunpou gets its sub-wrappers (m_Line, m_Text, the two helper lines and four points) from its internal constructor. It exposes only those sub-objects plus a Copy that overwrites native data in place. The sibling wrappers JwwSen, JwwMoji, JwwTen and JwwBlock are getting public parameterless and copy constructors. These use Module1.NewData with a KIND_ constant or Module1.CloneData and pass disp false, meaning the wrapper owns the data. They also get a GeometryStr override. For consistency I'll give the dimension the same two constructors, chained to its existing pointer constructor, so the sub-wrappers get set up the same way. I'll probably also make the class partial like the others.

SxfMode maps m_bSxfMode. The field is a ushort, so the setter narrows the int. The doc comment notes it is stored from version 420 on. GeometryStr reuses m_Line.GeometryStr() and m_Text.Text instead of re-describing all eight parts, which keeps the output short. I still need to check that Module1 defines KIND_SUNPOU and that CloneData deep-copies the nested line, text and points. A test should confirm that a copy constructed from another dimension is independent: editing its Line must not alter the original. It should also check that SxfMode round-trips.